The Android value converters that work out a program video's day and week use a local variable misspelled as "cretedOn" for the task's creation date. The misspelling makes the date arithmetic harder to read and search. It should be spelled correctly, with behaviour unchanged.

The converter reads task.CreatedOn into a local named cretedOn. It then uses that local to compute datediff, the number of whole days between today and the creation date. It also adds the creation DayOfWeek to datediff modulo 7 to get dayWeek. A sibling converter built around isAfterToday has the same typo in the same block. I only rename the local to createdOn at its declaration and at both uses in each converter. The arithmetic stays exactly as it is: the % 7, the weekNumber formula and the dayWeek > 6 check are all untouched.

Because this is a purely local rename, there are no callers to update. The rest of the project should probably be searched for the same misspelling so the converters stay consistent. Nothing new needs testing. Existing behaviour around week boundaries, where dayWeek goes above 6, should still give the same results afterwards, and a build confirms no reference was missed.